When a room's dependent object is disposed and unsubscribes from its parent, nothing happens: the room is not closed and its entry stays registered. The close-and-remove step only runs for addresses that were never registered. Dependants should be released and dropped properly, so objects are not left alive after disposal.

The Unsubscribe in this class tests `!fDependencies.ContainsKey(objAddr)`. The close of the Room and the removal that follow therefore only run for a pointer that is not in the dictionary, which is backwards. The comment there says Manager does the same. The catalogue-owning class has the identical inverted test, so I fix both. I also need to look at Manager itself. The method is also declared `new virtual`. That hides the base method, so a call through the subscriber interface or base type may never reach this override. I make it `override` and flip the test to `ContainsKey`.

The new shared cleanup path disposes dependants from a copy of the dictionary values, and each dependant unsubscribes from its parent during its own disposal. The correct test lets that removal actually happen, and the copy keeps enumeration valid while it does. Tests should check that a disposed parent nulls its subscribed children. They should also check that subscribed wrappers leave the engine's reference count unchanged and that disposing twice does nothing.